The section report model does not build as a standalone engine assembly. Its code looks up localized strings through several generated resource classes in different namespaces, some belonging to the section report model and some to the top-level namespace. Other files still pull in namespaces that live only in the designer, toolbox and UI assemblies. The engine should build without those designer and UI pieces, and every message and default it reads (section height limits, script errors, default section height, default script language) should come from one shared resource source, with the same text users see today.

Today the Section class reaches its strings through two spellings. Some call sites use the fully qualified GrapeCity.QuaveRen.Properties.Resources. Others use a bare Properties.Resources, which is resolved from inside GrapeCity.QuaveRen.SectionReportModel. Elsewhere, one file aliases Resources to GrapeCity.QuaveRen.SectionReportModel.Properties.Resources and another aliases it to GrapeCity.QuaveRen.Properties.Resources. So there are at least two generated resource classes, and which one a call gets depends on the file. I am consolidating everything onto a single class, GrapeCity.QuaveRen.Resources. SectionReport's static constructor already hands a resource type to EmbeddedResourceManager.InjectTo, and that call has to target the consolidated class too, or localized overrides stop applying.

In Section I am not adding a using alias. The fully qualified call sites become GrapeCity.QuaveRen.Resources. The two bare Properties.Resources uses, the Height setter's SectionHeightException and the SetDefaultBoundValue fallback for SectionException2, become a bare Resources. Inside namespace GrapeCity.QuaveRen.SectionReportModel, C# lookup walks outward and finds GrapeCity.QuaveRen.Resources, provided nothing named Resources is declared in SectionReportModel or brought in by a using in this file. I still need to confirm that. A member or nested type called Resources on Section or its bases would also shadow it. Writing every site fully qualified is the safer alternative, and I will switch to it if any ambiguity turns up.

The keys themselves do not change: SectionHeightException, DefaultSectionHeight, Desc_Section_CurrentLocation_ErrorMessage, SectionException2, SectionException3 and DataFieldExecutionError. The consolidated class must expose all of them with the same format placeholders. SectionHeightException is formatted with "Height", 0 and MAX_HEIGHT. SectionException2 and SectionException3 take a name and a data field. DataFieldExecutionError takes the expression text. If any key existed only in the SectionReportModel resource file, it has to be merged in. Otherwise the build fails, or worse, a placeholder count shifts and string.Format throws at runtime. DefaultSectionHeight needs special care because it is parsed twice. The field initializer parses it with InvariantCulture, and the XML load path calls float.Parse with the current culture. The value must stay a plain numeric string that both parses accept. I am not changing that parsing behaviour here; this change is only about where strings come from.

The same goal means dropping using directives for designer-only namespaces: Toolbox, Design.ArDesigner.Properties, Dialogs, Design.PropertyUI, DesignerHost and UserInterface.Controls. Where a type was previously found through one of those, I qualify it instead, for example MivoVia.StyleSheet in IControlInternal.SetStyleSheet and the System.Drawing.Image alias. Attributes that name designer types will refer to them by assembly-qualified string, which is why AssemblyRef gains constants for the designer assembly and System.Design. SectionReport's IStyleSheetProvider reference also loses its Controls prefix, so I need to check where that interface now lives.

Other files that still say Properties.Resources under either namespace have to be moved in the same pass. I will search the whole project for both old type names and for any remaining reference to the removed namespaces.

Tests should pin the visible behaviour. Setting Height below 0 or above MAX_HEIGHT in the guarded path should throw ArgumentOutOfRangeException with the same formatted message. A new Section should start with the height parsed from DefaultSectionHeight. Reading CurrentLocation outside a running report, before any value is set, should throw InvalidOperationException with the expected text. An unparseable DataField should produce the SectionException2 or SectionException3 text. A new SectionReport should default its script language from DefaultSectionReportScriptLanguage. One more test should confirm that resources injected through EmbeddedResourceManager still override these strings.